When -UNITS sets the insertion unit, Nanometers does not store INSUNITS 12. The units from Nanometers through Parsecs each land one code too high, and Parsecs gives 21. Drawings then record the wrong insertion units, so every one of those keywords should map to its proper code.

In the -UNITS handler the keyword list for INSUNITS runs Inches through Parsecs and then Unitless. The matching value list skips 12, going from 11 straight to 13 and ending at 21. Its comment even claims that 12 is skipped on purpose. That is wrong: Angstroms is 11, Nanometers should be 12 and Parsecs 20. So everything from Nanometers on is off by one. I'll make the INSUNITS values run 1 through 20 in keyword order with Unitless as 0, and fix the comment to match. The AUNITS mapping that follows uses a separate value list, and I'll leave it alone.

The test drives -UNITS through Decimal, 4, Radians, 2 and then Nanometers, and asserts INSUNITS is 12. It then runs the same prompts with Parsecs and asserts 20. Together these pin both the first shifted entry and the last one, so a gap anywhere in between would show up.